The quotation screen does not reliably react when the plant model is updated. The "ModelUpdated" event from plant edition should refresh it, as the project information view already refreshes on "ModelUpdated" notifications. Otherwise quotations can show stale plant data.

QuotationModel builds its EventPattern in the constructor and subscribes once per instance. It listens for "ModelUpdated" under PlantEdition_MODULE_NAME with EventType.Message and calls OnPlantUpdated. Elsewhere, the project is moving to the renamed event kinds: Action for New/Load/Save/ValidateModel, Query for CurrentModel, and Notification for ModelUpdated. The project information view already listens to "ModelUpdated" as a Notification. So Message is probably the wrong kind, and OnPlantUpdated may never be matched.

The smallest fix is to change the event type to Notification and leave everything else alone: the event name, handler, module name filter and one-time subscription. I don't want to loosen the filter to any kind, because then unrelated Message traffic named "ModelUpdated" could trigger refreshes. I still need to check that plant edition really raises ModelUpdated as a Notification. I should also search for any other subscriber still using Message or the old SessionEventType_* names.

A test should raise a Notification "ModelUpdated" under the plant edition module name and check that OnPlantUpdated runs. It should also check that the same event raised under a different module name or event kind is ignored.